When a Google Cast sender loads media with a start time (the LOAD message's currentTime, in seconds), the receiver starts playback from the beginning. The media should start where the sender asked. The receiver test should also check the resulting seek position.

The receiver test launches the default app and sends a LOAD with only contentId and contentType. It then checks that the shown cast carries the protocol and URI, and that a volume, play and pause are reported in that order. Nothing covers a LOAD that carries currentTime, so a sender that resumes a video partway through gets it played from the start. The fix is probably in the receiver's LOAD handling: read currentTime in seconds and set the cast's position before the play that follows the load. I'd rather fold it into that play than report a separate seek, because the report order the test already asserts should stay volume, play, pause.

The cast's SeekPosition appears to be in milliseconds, so 12.5 seconds should become 12500. I need to check how the existing SEEK path converts seconds. An absent or zero currentTime should leave the start as it is today. The test should send currentTime 12.5 and, after the three reports, assert that SeekPosition equals 12500.